Several test classes each carry their own copy of the same helper. It reads which methods a frmMain menu or mouse handler calls from the handler's compiled body, because frmMain itself cannot be built in tests. One test instead searches raw bytes for a single method token. These copies drift apart and are tied to frmMain. I want one shared way to ask what a form's handler calls, usable for any form.

Today StalTests and Ec225Tests each have a private Anrop(sHandler) that takes GetType(frmMain), reads its IL, and resolves the token after every 0x28 or 0x6F byte into a method name. ArgumentException is swallowed for bytes that are not real call sites. GuideTests has the same loop under the name AnropEfterDialog, which also cuts the list to what comes after ShowDlgModal. Ec231Tests does its own matching: it compares every four-byte window from the second byte on in pictGrafik_MouseDown against the token of clsPelarDim.SetPelarPlassering. The frmMain in each test project is probably a different class, so hardcoding the type keeps the helper from being shared. I'll move the loop into one Friend module, Anropslista, whose Anrop takes the form's Type and the handler name and returns the full list.

The ShowDlgModal trimming stays at the call site in GuideTests as SkipWhile/Skip(1), so the shared helper keeps no dialog-specific logic. Assert.Equal on an array against that enumerable should still compare element by element, but that needs a check. Ec231's test becomes Assert.Contains on the name. That matches by name rather than exact token, so an overload would also match, which I think is acceptable. The existing asserts stay the same: Modifierad is called, the GuideTests lists equal {"Modifierad", "EnableMenus"}, and SetPelarPlassering is present. Together they pin the refactor down.